The race map builder and the ordinary map builder each carry their own copy of the same setup. Both make GameData, the main camera with its farcam, arrowPointer, eventCam, health bar and info texts, and the big ground collider. Both also add the debris pool and the chat widgets on the HUD. The copies differ only in where the camera starts. Keeping them in step by hand is error-prone. A fix made to one copy can easily miss the other. The shared setup should be defined once and used by both builders, with each map built exactly as it is today.

Today buildRace repeats, almost line for line, what buildMapBase does at its start. It creates GameData with the settings, the camera and the children that CarCam and Game look up by name, the two info text objects, and the "Ground" object with a 4000 by 2 by 4000 box collider centred one unit down. Further on, both methods put a DebriManager with the skid chunk prefab and 16 chunks on the Game object. Both also add mgChat with its text, scroll rect, scrollbar and input field on the canvas. The only real difference is the camera position: buildRace starts at z -90 and buildMapBase at z -80. buildMapBase also keeps the farcam in a local before disabling it, but that changes nothing.

I'll pull this into two private static helpers in the shared builder. mapViewAndGround takes the camera position. debrisAndChat takes the Game object and the canvas, because the chat needs the canvas that each builder makes for itself (raceHud or buildHud). Splitting it in two, rather than one large helper, keeps the order intact. In both builders the ground comes before the HUD and the Game object, and the debris and chat come after the managers, and I want every object created in the same order as now.

Each builder then calls the helpers at the spots where its copies were. Nothing else should have to change. The behaviour to check is that both scenes come out the same as before: the camera at its own position in each, the named camera children present, the info texts inactive, the ground on the "Ground" layer with the same collider, and the chat parts parented under the right canvas.